Custom report parameters of type date-and-time or time cannot be read from the text a user types. Only plain dd/MM/yyyy dates are converted today. These parameters should accept dd/mm/aaaa hh:mm:ss and hh:mm:ss, and reject anything else with the same kind of clear Spanish error message the date conversion gives. Without this, a report with such parameters cannot be run from the web.

The strings helper in BrilalinComun has one conversion, StrToDateTimeddMMyyyy. It parses exactly dd/MM/yyyy and throws TmspException with a message telling the user how to write the date. TmspReporteNG now maps REPORTES_PERS_PARAMS types such as FECHA and FECHAHORA into the engine's parameter types, so the values behind those types need strict parsers too. I'm following the existing method's shape: TryParseExact with InvariantCulture, null treated as empty and trimmed, and a TmspException with code 0 whose source names the method. That keeps the error behaviour consistent and avoids culture-dependent DateTime.Parse, which could swap day and month.

For the time-only value I parse "HH:mm:ss" into a DateTime and return its TimeOfDay as a TimeSpan. TimeSpan.ParseExact uses a different format syntax, and going through DateTime caps hours at 23. Both methods require seconds and a 24-hour clock, so "8:05" or "08:05" is rejected. The caller should probably be told that.

Tests should cover valid inputs, inputs with surrounding whitespace, null, missing seconds, hour 24, and impossible dates like 31/02, and check the message text.